The pickup scripts (the ammo boxes, the sniper weapon, the flashlight battery and health) have no tests. We want tests showing that only the player collects each one, that it is taken once, and that it stays gone on reload. Writing them needs a way to build a player, a pickup trigger, and to walk the player into it.

The GameTest base class already gives tests small builders such as Add, Child and Count, plus scene helpers like the one that finds "Barra" and attaches BarrasCarga. It has nothing for the trigger-driven pickup scripts, which react when the player enters them. Each pickup test would otherwise have to repeat the same setup. That means a capsule with a Rigidbody tagged "Player", and a trigger capsule carrying an AudioSource because the pickups play a sound. It also means moving the body and stepping the host so the physics notices the overlap.

So I put three protected helpers on the base class. Player builds the tagged body. Trigger<T> builds a trigger of a given radius and attaches script T. MoveTo places a body at x, z on the ground plane and runs the host for 0.05 seconds. With these, the pickup tests can walk the player in and out several times and check the outcome. An untagged rigidbody like a box must not collect anything. The counters in INICIO and OBJETOS must move only once. A pickup rebuilt with an already-taken ID is destroyed on the next step, while one with ID 0 survives. Keeping them in the base class lets the other test classes reuse them.